When a print run gets two or more labels whose goods repeat unevenly, each is meant to be split into one entry per good, kept in the label's place. Today, after the first label is split, later labels land in the wrong slots: they overwrite entries from earlier splits and leave their own unsplit original behind, so the wrong set of labels is printed. Every such label should split cleanly in its own place.

The split handles a label whose IDs repeat unevenly, where (IDs split count − 1) % (distinct count − 1) is not 0. It finds the label's index in lstAllLabel4print and uses that same index to overwrite and insert into AllLabel4Print. lstAllLabel4print is probably the unchanged list being looped over, while AllLabel4Print grows with every Insert. After one label is split, later labels sit further along in AllLabel4Print than in lstAllLabel4print. The next split then replaces one of the entries just made and inserts beside it, and the original unsplit label stays in the list.

I will look up the label's current place with AllLabel4Print.IndexOf(label) and use that position for the overwrite and the inserts. The Error lookups still read lstAllLabel4print[index], which is unchanged, so index stays for those. IndexOf probably compares by reference, and the label is still in AllLabel4Print when it is looked up, so it should be found. A test with two such labels, "1,1,2," and "3,3,4,", should give printed IDs "1,1,", "2,", "3,3,", "4," in that order.